When a curved (bent) beam is shortened at its start, the IFC export has to place the beam at the true new start point, moved along the arc. A straight tangent or chord offset puts the placement off the curve. Nothing checks this today, so a regression would slip through unnoticed. Correct placement matters because coordination models depend on accurate member positions.

The tests in this file already call RunIFCExport on selected object ids and read back the map, for example to confirm that an empty selection returns null. None of them covers a BentBeam with a start gap. The export probably works out a shortened start on curved members, but I haven't yet confirmed that it follows the arc. A test pins the behaviour down whichever way that turns out. I use a quarter circle of radius 1000 about the Z axis, from (1000,0,0) through (707.1068,707.1068,0) to (0,1000,0), and set StartGap = -100. A 100 arc length on radius 1000 is 0.1 rad. The expected origin is therefore (1000·cos 0.1, 1000·sin 0.1).

I take the location from the product's IfcLocalPlacement RelativePlacement Axis2Placement3D and compare x and y to 3 decimals. The points on the arc are rounded, so a tighter precision would fail for no real reason. The beam is written to the database, so the finally block has to delete it and reset EarlyBindingInstanceModel. Otherwise later tests would be polluted.